Two spots in the certificate PDF exporter read awkwardly. The coefficient grid loop copies its loop counter into a second variable for no reason. The Chinese page-number suffix is chosen by ruling out English and Russian instead of checking for Chinese. I want both to state their intent directly, with the generated PDFs left exactly as they are.

In the coefficient grid, the loop runs i from 0 to 3 and immediately assigns it to rowIndex. It then uses rowIndex for the border decisions (below 2 gets a bottom border, even gets a right border), for the label digit 3 - rowIndex, and for indexing values. Nothing captures the variable in a deferred lambda inside the loop body. Text receives an interpolated string that is built right away, so the copy guards against nothing and using i directly is equivalent. Separately, PageSuffix returns "页" when the language is neither En nor Ru. That works only while Chinese is the sole remaining option. If another language were added, it would quietly pick up a Chinese suffix. The localisation class probably already exposes a Zh flag next to En and Ru, so I'll test for that positively.

PagePrefix and PageMiddle still fall through to their Chinese strings. I'm leaving them as they are. Output should be identical, so a test should render a certificate in each of the three languages and compare the grid labels, the borders and the page footer text.